Several helpers in RandomTool skew their results. The weighted pick can return an entry whose weight is zero and slightly over-picks earlier entries. The unique-number generator treats 0 as already used when it lies in range, and its retry can return a value that repeats an earlier one. The one-in-ratio chance check actually fires one time in ratio − 1. Game odds depend on these, so each should match its stated distribution.

MachineRandom draws from [0, total) but matches with randomNum <= totalInterval2. A draw equal to a running sum lands on that entry instead of the next one. So a zero-weight entry can be picked (a draw of 0 with a leading zero weight picks index 0), and the first entry's share is one unit too large while the last entry's is one unit too small. A strict < gives each index exactly its own weight's worth of draws. The doc comment should say "exceeds" instead of "reaches". In the unique-number generator, resultArr starts as all zeros, so when 0 is inside [minValue, maxValue) it counts as taken before anything is generated. I fill the array with minValue − 1, a value below the range, rather than tracking a fill count. One edge to check is minValue at int.MinValue, where minValue − 1 wraps. GetNum calls itself on a collision but drops the result and keeps scanning with the new tmp. Entries already passed in the loop are never checked again, so a duplicate can come back. Returning the recursive call makes every returned value one that passed a full scan.

The ratio check uses rand.Next(1, ratio), which yields 1..ratio−1. So the hit on ratio / 2 has odds of 1/(ratio−1), as the current comment admits. Drawing from 0 gives ratio values and 1/ratio odds. The comment's example moves from 1 in 4 to 1 in 5. Callers that tuned around the old odds probably need a look. Tests should check that zero-weight entries are never chosen, that a range containing 0 can produce 0, that generated arrays have no duplicates, and that hit rates roughly match 1/ratio over many trials.